The Additional Details form does not show the project's directors. The director combo in the pay grid offers only the "[Name]" placeholder, and the KMP grid stays empty. So a user cannot pick a director, and saving a pay row fails with "Please select director name." The director list the form loads has a different table name and different column names from the ones the form looks for. The form should list every saved director as "full name (name or DIN)", fill the KMP grid with those directors and their designations, and accept a chosen director on save.

Every director lookup on this form reads the `datass` DataSet. The combo builder, the KMP grid filler, `getDIRNAME`, `getDirectorDIRId` and the name-to-id matcher all look for a table called "DirectorDetails". They read `F_Name` and `DirectorName` for the bracketed part and `firstNamePanCardHolder`, `MiddleNamePanCardHolder` and `LastNamePanCardHolder` for the full name. They take `AvgCount` as the designation key and `DirectorMasterId` as the row tag. Each of them first checks that the table is not Nothing. When the table is missing, each one quietly does nothing: the combo gets only "[Name]", the KMP grid gets no rows, and the lookups return "Select" or 0.

The director data the form now receives probably comes back as a table named "DirectorMast". Its columns are `FName`, `MName` and `LName` for the name parts, `Name` and `DIN` for the bracket text, `DesignationID` for the designation and `ID` for the key. Under the old name the table lookup finds nothing, and that explains the empty lists and the save-time complaint. I need to confirm what `ObjDoc`'s loader returns. The fix is to make the form read that table and those columns consistently. I'll keep the existing rules: a non-blank, trimmed `Name` wins over `DIN`; brackets appear only when that value is non-empty; only the first entry for a given text goes into the hashtable.

I could instead rename the table or alias the columns back to the old names where the DataSet is built. I won't. The form is the consumer, and renaming there would spread the old vocabulary to every other reader of the same data. The mapping is also only a handful of columns. The important point is that all five places change together. The combo text, `getDIRNAME` and the matcher must build identical strings, or a saved row will show one text and fail to match on save. `getDirectorDIRId` matches on the full name alone, so it only needs the new name parts. The row filter `Select("Id=" ...)` and `dtRow("Id")` stay as they are. Column names in DataTable lookups and filter expressions are probably resolved case-insensitively, so "Id" should still find `ID`. I should check that once.

Edge cases. A director with a DIN but no `Name` should show the DIN in brackets. One with neither should show the bare full name with no "()". A null `DesignationID` passes through `CheckNull` as a Long and on to `getDirectornameByID` in the KMP grid. `getDirectornameByID` reads "DirectorDesignation", so that lookup has to agree with what `DesignationID` holds. Two directors with the same text still both appear in the combo, while the hashtable keeps the first one's designation. That behaviour stays as it is.

The XML summaries that name the tables and columns should follow the new names. A few inline comments still mention `F_Name`, `DirectorName`, `AvgCount` and `DirectorMasterId`, and they deserve a pass too.

The test should insert a director into DirectorMast with a DIN, a first name and a last name, but no `Name`, so the DIN fallback is exercised. It then opens the form and checks three things:
- the combo column of `gdv_additionaldetails` contains "Ravi Kumar (01234567)";
- the first KMP grid row's name cell reads "Ravi Kumar";
- after choosing that entry in a new pay row and clicking `btnSave`, no "Please select director name." message appears.

Together these pin the table name, the name columns, the bracket fallback and the round trip from text to id.